When a group hint fires (the values 100, 400 or 500 for "key_order_hint"), it is supposed to light all three keys of that group. Today the hint is reset as soon as a fixed "last" key of the group has run. Unity does not guarantee the order in which keys update, so a key that updates after that one can miss the hint and stay dark. Every key in the group should show the hint reliably, whatever order the keys update in.

Right now the reset of "key_order_hint" happens at the end of the method that reads it. A value below 100 names one key and is cleared straight away. A group value is cleared only when order 7 sees 100, order 9 sees 400, or order 11 sees 500. This assumes those keys update last in their group. Unity does not promise that. If a group member updates after the designated key, it reads -1 in that frame and never lights up.

I want a reset that does not depend on update order. Each key will remember in a new field, hint_shown, the group value it saw in its last update. On the next frame, the first key of that group to run clears the pref, but only if it still holds that same value. The other keys then see -1 and just reset their own field. The cost is that the group value stays set for one extra frame, and the keys fire in frame N without firing again. Single-key hints keep their immediate clear.

Two edge cases matter. A new hint might be set between frames, so the clear only fires when the pref still equals hint_shown and leaves any different new value alone. And hint_shown is reset to -1 every frame, so a stale value cannot clear a later hint.

The test should copy key 0 and destroy the original, so the copy updates after key 7. After the wait, it should check that keyboard_0's hint sprite alpha is above 0.5, with the existing checks on keys 4 and 5 unchanged.